When a form field needs ZapfDingbats (for example a checkbox or radio glyph), the font is only applied if it was missing from the document's font collection. If it already exists, nothing is applied. The form root's font resources also never gain a "ZaDb" entry. Those glyphs must render reliably in both cases.

Right now EnsureZapfDingbatsFont asks the document's FontCollection2 for FontKey.ZapfDingbats. Only when that comes back null does it fetch a font through lv().Remove and call ApplyFont. So if the document already holds ZapfDingbats, this element never gets the font applied. Nothing registers the font under the "ZaDb" name in the root's resource keys either, and default appearance strings that refer to /ZaDb probably can't resolve it. The fix is to keep whichever font instance I end up with, the existing one or the newly created one, and call ApplyFont on it either way.

After that, if GetRoot().Keys() has no "ZaDb" name, I add one that wraps the glyph font. The check guards against duplicate entries when several fields call this. The cast to SynchronizedFont assumes both the lookup and the creation path return that type. That still needs confirming. A test should cover a document that already contains ZapfDingbats and one that doesn't. In both, the font should be applied and "ZaDb" should be registered exactly once.